The check-rule detail extension entity only carries the rule number. When attendance rule details are shown or edited, there is no way to read the sign-in and sign-out window settings from it. The entity should carry them: whether each is enabled, the start and end times, and the late and early-leave thresholds.

Right now TB_ExtCheckRuleDetail in Us.Entity.Extend holds only sCRID plus whatever else the class already declares, so any query or UI built on this extended type can't surface the sign-in and sign-out time settings of a rule. I want eight properties added to it. For sign-in: an enable flag, start, end, and a late cutoff. For sign-out: an enable flag, an early-leave cutoff, start, and end. I'll keep them all as string with the same "s" prefix and Chinese summaries, matching the existing sCRID convention. That also fits the way these values are probably stored or passed as text. It avoids parsing edge cases like empty or null times at this layer.

The properties are plain auto-properties, so nothing breaks for existing callers. Whatever populates this entity still needs a look. The SQL or mapping that fills TB_ExtCheckRuleDetail probably has to select these columns, and the column names have to match the property names for automatic mapping. A test should load a rule detail and confirm that each of the eight fields round-trips, including disabled or blank values.